The COM connector always finds SAP GUI on its own, through the Running Object Table, and then asks it for the scripting engine. A host that already holds a scripting engine, such as the session chooser or an embedding application, cannot give it to the connector. It has to hope that the lookup finds the same instance. The connector should accept an engine the caller supplies and use it as is. Callers that supply nothing should keep today's behaviour. The session-based activation, status bar and user area lookups should also work for any given session.

Today the SapGuiCOMConnector constructor first calls Interaction.GetObject("SAPGUI"). A failure there is only logged, so a wrapper fallback can still run. It then late-binds GetScriptingEngine on whatever object it got and casts the result to GuiApplication. Recorder statistics and the listeners come after that. This means the constructor decides where the engine comes from. A host that has its own GuiApplication cannot pass it in. If several SAP GUI instances are registered, the lookup could even pick a different one from the host's.

I want to add an optional trailing GuiApplication parameter that defaults to null, so existing callers compile and behave as before. I could add a second constructor, but that would duplicate the long setup body, which resets screen maps, records statistics and creates listeners. A defaulted parameter keeps one path. Where the ROT lookup happens, I use the passed app in place of GetObject. Where the engine is assigned, this.app takes the passed app and only falls back to the late-bound GetScriptingEngine call when none was given. guiObj then holds the application object itself. That is fine as long as the later checks only look at it for null, but I still need to check whether the wrapper fallback is skipped when guiObj is non-null. The listeners still come only after this.app is set, and the recorder statistics still run, so the rest of the setup is unchanged.

The parameterless ActivateSap, GetStatusBar and GetUserArea in this class all pass GetSession() on to per-session forms, so I am providing those forms here.

ActivateSap(GuiSession) gets the main window, restores it if Iconic and then calls SetFocus. A minimized window would otherwise stay minimized. A null window does nothing. GetStatusBar(GuiSession) is static, because it needs no connector state and the session chooser or others can call it without an instance. It returns null for a null session. Otherwise it looks up "wnd[0]/sbar" with the raise flag false, so a missing status bar probably gives null rather than an exception. I use wnd[0] on purpose, because the main window's status bar shows messages for every screen. GetUserArea(GuiSession) stays private and reads "usr" from ses.ActiveWindow, because scrolling targets the window in front. It does not guard against a null session, which matches how its only caller uses it today.

Tests should check the following. A connector built with a supplied GuiApplication exposes that exact object as app and still creates its listeners. Omitting the argument keeps the lookup path. GetStatusBar(null) returns null. ActivateSap restores an iconic window before SetFocus, and leaves a normal window unrestored. I also need to see how the session chooser builds its connector, since it reads comConnector.app when it lists sessions.